Several names across the client are misspelled or meaningless. The command service exposes properties spelled "Commmand", one resource key reads "Srouce", and a race-data view's mouse handlers are called Border1_…. These make the code harder to read and search. The names should be corrected consistently, with no change in behavior.

In this race-data view the left-button press and release handlers are named Border1_OnMouseDown and Border1_OnMouseUp. That name only echoes a default element name and says nothing about what the border is. I'm renaming them to LaneBorder_OnMouseDown and LaneBorder_OnMouseUp. Their bodies stay the same, including the early return for buttons other than Left. The handlers are wired from XAML, so the event attributes in the matching markup probably need the new names too. If they don't match, the XAML compiler will fail to resolve the handlers. Renaming the x:Name of the element is a separate choice, and I still need to look at that.

This goes together with fixing the triple-m command properties on the command service. There is a comment there that warns the spelling is the public member name. Every registration and Execute call has to move at once, and so does any XAML binding, which I still need to search for. The "Srouce" key must change both in the resource dictionary and in the lookup in EventListOpened. A build plus a quick manual click-through of lane press/release and the restore-defaults dialogs covers it.